Calling registBizKnowlMenu through either KMAN HelpMngtWS client gives back the wrong type. The service answers with an integer count, but both proxies claim to return a BizKnowlMenuSchResultVO. So callers cannot read the count the service actually sends. Both clients should return that integer.

Two generated client namespaces exist, JALDETRO.Document.HelpReader.KMAN.HelpMngtWS and JALDETRO.Document.Helper.HelpReader.KMAN.HelpMngtWS. In each, the registBizKnowlMenuResponse message body member is named @int, yet it is typed as BizKnowlMenuSchResultVO, and the convenience method registBizKnowlMenu returns that VO. The element name probably reflects the service's real response, an int. Deserializing a body like <int>1</int> into a complex VO cannot produce the count. I'll type the response field and its constructor as int, and make the wrapper method return int, in both namespaces. Keeping them in step matters because callers may use either proxy. The request side stays as it is.

The test serves a canned registBizKnowlMenu answer of <int>1</int>. It creates both proxies through EndpointFactory.GetProxy under the "KMAN.HelpMngtWS" key and asserts each returns 1. That covers both readers against the same wire payload. Any caller that used the old VO return value probably breaks at compile time and still needs a look.